When a project has notes on its questions, the question form sometimes lays out wrong. Each note takes extra slots, and if a note pushes the running slot count past the column-break point without landing on it exactly, the right column never starts at the top. Its labels and inputs carry on from the left column's height and can run off the form. The right column should always start at the top once the break point is reached or passed. Separately, a date question with no answer object should show "None" and not crash.

Right now BuildLabel sends m_iCurLblY back to m_iInitial_Y only when m_dictLabels.Count + m_iCompensator + 1 equals NEW_COLUMN exactly. The control builder makes the same exact-equality check for m_iCurBoxY, using m_dictControlBoxes.Count. The X placement uses >=, so once the threshold is passed every later item goes to the right column. The Y reset, though, depends on the sum hitting the value exactly.

The cause is m_iCompensator. The field comment says notes take two slots each, so the running count can jump by more than one between questions. If a note makes it skip over NEW_COLUMN, neither equality ever fires. The right column then starts at whatever Y the left column reached. Because the label check and the box check each use their own dictionary count, they could also in principle disagree on which question triggers the reset.

I want the reset to happen once, for the first label at or past the break. I'll add a bool, m_bRightColumnStarted, and clear it at the start of the layout pass next to m_iCompensator. BuildLabel will reset both m_iCurLblY and m_iCurBoxY to m_iInitial_Y when isNewlyAdded holds and the flag is still false, then set the flag. I still need to confirm that isNewlyAdded really means the running slot count has reached NEW_COLUMN. If it means something else, the gate is wrong. I'll drop the separate box reset in the control builder, because a second, independent equality check is exactly the fragile part. I'm not switching both checks to >=, because they would then fire for every later question and pin the whole right column to the top row. Doing the reset once, in the label step, works because the label is always built before its control. That ordering is already required, since both Y counters advance together after the control is placed. I'll reword that comment, since BuildLabel now does move Y.

Edge cases. With no notes the behaviour should not change: question 23 still starts the right column at the top. A form that never reaches the break never sets the flag. Rebuilding the form has to clear the flag, or a second pass would never reset Y. SetUpDatePickerControlAnswer reads curProjQ.Answer directly and would throw on a null curProjQ. I'll guard it so a null answer object falls through to DateTime.MinValue and shows "None", and update the comment that says curProjQ must not be null.

Tests should cover a form where a note pushes the slot count over NEW_COLUMN without hitting it. The first right-column label and its control should both sit at m_iInitial_Y, and later ones should step down by vSpacing. Another test should check that the no-notes layout is unchanged. A third should check that a date picker given a null answer shows "None".